The billing update screen only looks up patients for one day: it takes a single date plus the selected client. Billing staff need to choose a start and an end date so that every patient with billable activity for that client in the period appears in the dates grid. The screen should also keep working with the current client and billing order services, so that it builds and stays consistent with the other billing screens.

Right now the form loads its client picker with `GetClients(false, false, false, true)`. It fills `datesGrid` from `GetPatientBillingUpdateByDate`, passing `txtbDate.DateTime`, the client from `GetValueMember()`, and a `false` flag. The bill run awaits `ComputeBillDaysAsync` and closes the splash once it returns. Other billing code is moving to `UpdateBilling`, `CheckedIds` and `CommitSelection`. So I want this form on the same computation entry point, so both screens produce the same IDs. The patient lookup should take a client plus a start and end date and return a list the grid can bind to.

I'll load clients with `GetAll().ToList()`. I'm not sure the old boolean flags filtered anything that still matters, so I need to check the picker's contents. The client comes from `clientLookUp.Value` and the dates from two nullable date fields. Calling `.Value.Value` throws if either date is empty, and the `int` cast still fails with no client selected, so empty inputs need guarding or a check. These controls are read inside the `Task.Run` lambda, which is worth a look. Tests should cover patients at both range boundaries, a start date after the end date, and the splash still closing after `UpdateBilling` returns an empty list.